The test-case code does not agree on enum member names. Depending on the file, a skipped result is written SKIP or Skipped, a missing result NoResult, and a control error packet CONTROL_ERROR or CONTROL_ERROR_PKT. The shared result and message-type enums are being settled on one naming each, and the Quavilor PPDE V1_1 test case (namespace QiDataModel.Quavilor_PPDE_V1_1) still uses the old names. It needs to build against the settled enums, with its checks, thresholds and skip reporting working exactly as they do now.

This test case refers to two enum members by their old names. Every fallback branch reports TestResult.SKIP with a "Tester failed to…" description. That covers the missing PP_SET in power transfer, fewer than 10 control errors, fewer than 40 control errors, the unapplied 500mA, 1000mA and 820 ohm loads, and the missing Request_PP_TX. Each control-error count filters messages on MsgType.CONTROL_ERROR: the 500mA-to-Request_PP_TX window, the Request_PP_TX-to-PP_SET window, the 1000mA-to-820 window, and the scan starting 0.5 after the 820 step. The status element that signals communication with the BSUT is also built on MsgType.CONTROL_ERROR.

The cause is naming drift across callers. Other test cases use TestResult.INCON, TestResult.Skipped, TestResult.NoResult, and MsgType.CONTROL_ERROR_PKT for what is presumably the same packet that this file calls CONTROL_ERROR. With one name per concept, TestResult.SKIP becomes SKIPPED and the control-error message type becomes ControlError. This file has to switch to those names or it stops compiling.

I considered adding alias members to the enums so old and new names would both resolve. That keeps the inconsistency alive. It also makes enum-to-string output ambiguous when two members share a value, and result text may be built that way (that probably needs a check). Renaming the references is mechanical and leaves one spelling per meaning, so that is what I'll do. I won't touch the windows, the thresholds (at least 10, at least 40), the 0.5 offset after the 820 step, or the description texts. This is a rename, not a behaviour change.

The edge case I care about is the control-error merge. This file used CONTROL_ERROR and other files used CONTROL_ERROR_PKT, and both now point at ControlError. I need to confirm that the packet parser tags incoming control error packets with exactly the member these filters compare against. If the old CONTROL_ERROR and CONTROL_ERROR_PKT were ever distinct values, the counts here could change silently. A filter that matches nothing would drop the 10-count and 40-count checks into SKIPPED instead of failing loudly. The status element for communication with the BSUT has the same dependency, because it waits for a ControlError message to report that communication is established.

Other callers change in the same sweep. The generic skip-to-INCON handling becomes SKIPPED to INCONCLUSIVE. Phase_Type.POWER_TRANSFER_PHASE becomes Power_Transfer_Phase. The packet names IDENTIFICATION_PKT, POWER_CONTROL_HOLD_OFF_PKT, CONFIGURATION_PKT and RECEIVED_SIGNAL_STRENGTH_PKT become Identification, PowerControlHoldOff, Configuration and SignalStrength. DutProfile.ExtendedPowerProfile becomes EXTENDED_POWER_PROFILE, and Skipped and NoResult become SKIPPED and NORESULT. Anything that persists or compares these enums as strings, such as reports, config or saved logs, probably needs a look too.

A test should pin down three things. With a captured sequence containing at least 10 control errors between the 500mA step and Request_PP_TX, the 10-count check passes, and with fewer it reports SKIPPED. The same holds for the 40-count window between Request_PP_TX and PP_SET. When no PP_SET arrives in power transfer, the regulated-5V result is recorded as SKIPPED with its existing description.